The UI tests for the list and item views are flaky. They sometimes act on the form or assert on button state before it has settled: the list browser may not be shown yet, and the next-page button may not be enabled yet. Tests should wait for these states so results are reliable.

Right now OpenFirstItem deletes LMdata.html and raises WebBrowser1_NewWindow on the first item right away. Nothing checks that form.WebBrowser1 is visible, so the list may not be on screen yet. In the paging test, the pump after clicking txia stops once tz.Caption reads "第2页数据加载完毕". But the caption probably changes before the page buttons are re-enabled, so the following steps can run against a half-updated form. ListTests has the same race: it asserts dxia.Enabled straight after the load loop.

I'd rather use the existing Window.Pump to wait for the real condition than add sleeps or retries. At the start of OpenFirstItem I pump until WebBrowser1.Visible. I extend the caption wait to also require txia.Enabled. In ListTests I swap the Assert.True on dxia.Enabled for a pump on it, which turns that check into a wait, while dshang must still be disabled. The tests should still pin down that tshang is disabled after opening the first item and that the page label reads "第1页".